At startup, FCMBridge starts push registration before its instance and Java class are set. A token or message callback that arrives early then finds neither ready. Registration should happen only once both are in place. The server request should also release its resources when it finishes.

In Awake, Register() is called before instance is assigned and before javaClass is created from com.dalderio.fcmclient.FCMManager. The comment there already says OnTokenReceived and OnMessageReceived are static and rely on instance and its javaClass. If registration makes either event fire quickly, the handler can see a null instance or javaClass. The simplest fix is to call Register() after both assignments and before DontDestroyOnLoad. I'd rather do that than add null guards inside the static handlers, because guards would quietly drop an early token. Register's own body still needs a look to confirm it doesn't read instance or javaClass in some other way.

The server-side registration coroutine creates a WWW and never disposes it. I'll wrap it in a using block around the yield so it is disposed once the request completes. A test should check that a token callback fired during registration sees instance and javaClass set.